The HUD test builds its own copy of the HUD: a GUI_CalculaSetProprciones and 17 textured parts wired field by field. The scene builder does the same wiring separately. The two copies can drift, so the test may stop checking the HUD the scene actually uses. The test should exercise the same HUD setup as the scene.

Right now the test setup in HudTests builds the HUD by hand. It creates a "HUD" object through Montaje.Nuevo with GUI_CalculaSetProprciones and 17 "ParteN" objects, each with a GUITexture and a GUI_Textura_MantenProporcion. Then it assigns btnA through p2pow3 in a fixed order. Escena's scene builder has almost the same block, but there the parts are named after the fields they fill and are parented under the HUD object. If one copy gets a field reordered or a component missed, the test keeps passing against a layout the game doesn't have.

I'll lift Escena's block into a static Escena.Hud() that returns the 17 parts. The scene builder will call it, and so will the test, which only needs to pull each part's GUI_Textura_MantenProporcion into partes[i]. Escena's section 14 printout currently reads nombres[i] from the inline block, so it needs a fix once that array moves into Hud(). The test's parts now get real names and a parent instead of ParteN at the root. I should check that the layout assertions don't depend on that. The test should still pin the pixelInset each part gets at the given screen sizes.